The vehicle services call the backend with raw endpoint path strings typed inline at every call site, such as "fahrzeugdaten/fahrzeuge/details" and "crashtest/detailbyfahrzeugid". The API client then matches those same strings again to decide which version segment to put in the URL. When an endpoint or its version changes, someone has to find and edit each copy by hand, and a single typo quietly produces a wrong request. I want each endpoint path and each version segment defined in one shared place and used everywhere, with every request URL staying exactly as it is today.

Right now every fetch method in the vehicle service passes a literal path to `_apiService.GetAsync`. That covers `GetDetails`, `GetTechnischeDaten`, `GetKosten`-style calls, `GetAutotest`, `GetEcotest`, `GetPannenUndMaengel`, `GetMarke`, and the query-parameter calls for Mängel, Gebrauchtwageninfos, Crashtest and Rückrufe. Separately, `ApiClientService` builds the URI and appends "v3/" or "v2/" based on `endpoint.StartsWith` checks against other literals: "fahrzeugdaten/", "crashtest/detailbyfahrzeugid", "fahrzeugrueckrufe/rueckrufdetail" and "gebrauchtwageninfos/". So the versioning rules depend on two unrelated sets of strings agreeing, and nothing enforces that they do.

The cost is duplication and drift. "fahrzeugdaten/marke" shows up in this service's `GetMarke`, in `MarkeService.FetchMarkeInternal` and in `BaureiheService.FetchBaureihen`. "fahrzeugdaten/baureihe" is in both `BaureiheService` and `BaureiheGenerationService`. If one caller misspells a path, the request goes out unversioned or to the wrong place, and because the services treat a null result as "no data", the failure probably wouldn't be loud.

I'll add a static class of string constants under a `Cynolin.AutoDb.Constants` namespace and call it `ApiConstants`. It holds the endpoint paths, the prefix strings the client checks, and the version segments. I could instead push versioning into a per-endpoint lookup table, or have each call site pass the version explicitly. But the client's prefix-matching structure already works, and the comment there notes the current prefixes don't overlap. So the smallest safe step is to keep the logic and just replace literals with named constants. For `fahrzeugdaten/...` endpoints the prefix check has to keep matching, so I'll keep a standalone `Fahrzeugdaten` prefix constant instead of reusing a full endpoint. For Crashtest and Rueckrufe the client already compares against the full endpoint, so `ApiConstants.Crashtest` and `ApiConstants.Rueckrufe` can serve as both path and prefix. Gebrauchtwageninfos gets a prefix constant plus a separate `GebrauchtwagenDetails` endpoint constant.

The main edge case is value fidelity. Each constant must carry exactly the old string, including where a trailing slash is or isn't present, so that the prefix checks behave the same. "fahrzeugdaten/suche" and "fahrzeugdaten/suche/anzahl" must still receive "v3/". "maengelforum/maengellistebykfzid" must still receive no version segment at all. I'll give distinct names to endpoints that happen to share a path but mean different things to the caller. For example, `Marke` and `Baureihen` may both resolve to "fahrzeugdaten/marke", and both uses of "fahrzeugdaten/baureihe" get a single `BaureiheGenerationen` name. The point is readable call sites, not merged semantics. The paging size "1000" in `VehicleSearchService` is another scattered literal, so it moves into a constant too. The comment explaining that it's shared with count requests stays next to it.

Beyond this file, the same substitution goes into `MarkeService`, `BaureiheService`, `BaureiheGenerationService`, `VehicleSearchService` and `ApiClientService`, each with the new using directive. While I'm in those files I'll drop redundant casts like `(Marke)result.Data` and `(Baureihe)result.Data`, which probably compile away already. I'll also simplify `GetHttpClientHandler` to return the handler directly. Other callers of `GetAsync` in the project may still use literals, and I'll need to search for them.

A test should pin down the composed request URI for each endpoint constant. Every fahrzeugdaten path should get the v3 segment, crashtest v2, rückrufe v3, and gebrauchtwageninfos v2. The Mängel endpoint should get none. A second check should assert the constant values equal the previous literals, so that a future edit to a constant can't silently change the wire format.